The BaseDataManage.General user control imports many namespaces it never uses, including a long run of Lib.* namespaces, ZENROVIA.Financial.BLL and ZENROVIA.Financial.BaseDataSync. The file should keep only the imports it actually needs, so that it stays readable and does not depend on assemblies it has no use for.

Right now this control's using block pulls in about twenty Lib.* namespaces (Command, Bll, SqlServerDAL, ExceptionHandler, DrawBarCode, ExportExcel, Tip and others), plus ZENROVIA.Financial.BLL and ZENROVIA.Financial.BaseDataSync. As far as I can tell the body relies only on System, WinForms, DevExpress (XtraEditors, XtraBars, XtraTreeList.Nodes) and ZENROVIA.Financial.Common and Model. The stale imports look like leftovers that tie the control to libraries it doesn't use. The fix is to remove them rather than suppress or regroup them. A sibling control in the same namespace and several other BaseDataManage files need the same cleanup.

The real risk is an extension method or a type that resolves only through one of these namespaces. Removing a using for an extension method usually gives a compile error, but it can also silently bind the call to a different applicable extension method. So the first check is a clean build of this file. After that, I want to open the control in the designer and run it to confirm it still loads and behaves the same.